Order management has no end-to-end test coverage. A signed-in user can list their orders by state, page through them, search, delete some, and open an order's detail with its products, fees, big scene image and paving list. None of this is checked today, so a regression in any of these screens would go unnoticed. I want tests that drive these screens the way a user does, against the fake backend, and pin down what each screen shows. They should also confirm that other users' orders stay hidden and that only some states can be deleted.

The existing order tests sign in against the fake BackendServer and drive the player UI through helpers such as SignIn, Ok, Reply, TextAt, Active, Player.Message and ManageTests.Shows. They cover order placement but not the order management screens. Those screens are reached from the menu under Xilie1/OrderManage, with per-state pages under Xilie2/OrderManage/List. They need a server that already holds orders in known states, which no current test sets up.

I will seed orders directly into server.Orders and bump server.LastOrderId, rather than placing each order through the UI. Going through the UI would make every test slow and would tie listing tests to the placement flow. Each seeded order gets an id-derived number, time and phone. That makes assertions predictable: order 4's phone is 13900000004 and its number is 20240501004. Each order also carries a products string with three entries, fees, a note, sizes, a small JPEG and paving XML that names a convention image c1. A second helper opens the orders from the menu and, for anything but "all", picks the state's page. It then waits until the list is shown, the waiting box is gone and no message text is up.

The listing test seeds five orders for "tester" in states 0, 1, 2, 7 and 8, plus one for "other". It expects the all-orders page to show 5, 4, 3 on the first page and 2, 1 on the next, newest first. The other user's order should not appear. It pins the texts for state 8 ("异常订单") and for shipping "1" ("自提"), the customer name, and that a thumbnail sprite is loaded. For deletion it expects the button hidden on states 8 and 2 and shown on state 7. Typing order 4's phone into the search field should filter to that order. Deleting it should ask "您确定要删除该订单吗？" and, after the server's "删除成功" reply, empty the filtered list and remove id 4 from the server. Switching to the state 1 page should retitle the list to "未付款" and show only order 2.

The detail test checks one state-0 order. Opening it should hide the list and show only PG-601 and PG-802 in the product list. The X-9 entry is probably dropped because it is not a known product, but that needs a look. The test also checks the split of model and type, the price and the note, and the full set of Other texts: number, way, other fees, total, state, name and phone, note, real size and estimated price. That guards the text formats exactly.

The scene image should open the big viewer. I assert the loaded texture's width rather than just its presence so the real image is known to arrive. I expect 8 to be the width of the test JPEG, which needs checking against Content.Jpg. The paving button needs c1.jpg written into the convention image path first. It should hide the detail and list c1 with "常规铺贴\nC1" and both products, and Back should return to the detail.

One edge I want pinned is cleanup. After Close, the list is active again and the detail's ProductList has no children left. Otherwise opening a second order would stack the previous products. Both tests stop the server in a finally block, as the existing tests do. No production code needs to change unless these expectations expose a bug.